When importing into a tree that already has records, the prompt offers "Добавить; Заменить; Отмена" (Add, Replace, Cancel). Choosing Add currently wipes the existing records and Replace keeps them, which is backwards and can silently destroy data. Add should keep existing records, and only Replace should clear them.

When the outcome's first table has rows, the code shows a ChooseBox with the buttons "Добавить; Заменить; Отмена". A result of 3 returns early, and then clearBeforeImport is set to chooseResult == 1. The button order puts Add first and Replace second, so the code clears existing records when the user asks to add and keeps them when the user asks to replace. The comment above the prompt trails off mid-thought, and the one before the assignment only says the behaviour matches "as the code is written", so neither comment checks the mapping against the buttons.

I assume ChooseBox numbers its results from 1 in button order, as the Cancel == 3 check implies. I'll compare against 2, and I'll rewrite both comments to state the mapping plainly: 1 Add, 2 Replace, 3 Cancel. I'll keep the empty-tree path as it is, where clearBeforeImport stays false and no prompt appears. A test should pin down that result 1 imports without clearing, result 2 clears first, and result 3 imports nothing.